The view sound attribute currently has to be given both an open and a close sound on every view, even when a view only wants a sound on open or on close. Views should be able to write [Sound(open)] for an open-only sound, or name just the sound they care about (openAudioId or closeAudioId), with unspecified sounds defaulting to none.

Today SoundAttribute has a single constructor whose first two parameters, the open and close SoundIdDef, are required, and both are stored in readonly fields. Only the delays are optional. So any view that wants a sound on one side only must pass SoundIdDef.None for the other side by position, and there is no way to set the close sound alone without also writing out the open one. The fix is to give both sound parameters a default of SoundIdDef.None, so [Sound(open)] works. I also want named arguments in attribute syntax. Those only bind to public settable fields or properties, so the two sound fields can no longer be readonly, and I expose them as openAudioId and closeAudioId. The delays stay readonly and constructor-only, since no one asks to name them.

The ComponentEvent attribute is getting the same treatment in parallel, with defaulted parameters and settable properties, so the call sites that use these shorter forms compile together. A bare [Sound] must still resolve: with every parameter defaulted it should mean no sound on either side. A test should check three cases. [Sound(x)] gives open x and close None. [Sound(closeAudioId = y)] gives open None and close y. The delays still default to zero.